Three problems in this view. When it opens, the skip-video and trigger-event-id cheat toggles do not show their current state. The server event recipe lookup throws when no recipe matches the current server event. At diner level 5 or below, recipes unlocked by a level-up that already have a rating are never saved, so their unlock is lost.

During initialization the view refreshes each cheat label (force shiny, show hint, event seat cooldown), but the skip-video and trigger-event-id toggles get no refresh call. Their labels stay stale until someone touches them. I will call the refresh methods for both next to the others. The server event recipe query ends in First(), which throws when no recipe has Recipe.EventId equal to UserData.ServerEventId and no entry in EventRecipePoolList links one to that event. That can happen between events or with incomplete data. I will switch to FirstOrDefault and return early on null, because nothing after it makes sense without a recipe. Is a silent return right for every caller? That probably needs a look.

In the level-up path for DinerLevel <= 5, each recipe in the unlock list is unlocked. Only those entering the inner block get rating 1, FV and the current and next rating objects, and UserRecipeDao.Save sits inside that block. So a recipe that already has a rating is unlocked in memory but never saved, which matches the old comment. Moving Save out of the block saves every unlocked recipe and leaves existing ratings alone. I will update the comment to match. Tests should check that an already-rated recipe is saved with its rating unchanged, that an unrated one is saved at rating 1, and that the event method returns without throwing when no recipe matches.